In a classic couple dance where a slot is empty (for example, one player dancing alone while the other watches), the girls' part breaks when it begins. The dance should go on, and the score for the girls' part should still show, even with empty slots.

When the girls' time starts, the loop over the four slots first turns each slot's role to face forward. It does this by indexing m_Roles with m_SlotSn[i] without checking anything. An empty slot has m_SlotSn[i] equal to 0, so the lookup probably finds no role, and the exception stops the rest of the girls' part setup. The very next condition in the same loop already checks m_SlotSn[i] != 0 before it touches m_RoleDatas and moves the red boy. That means the fix is to put the same guard on the face-forward call. I don't want to restructure the loop or skip empty slots with an early continue, because that could change the order of the later per-slot branches. The guard simply matches the check the loop already uses further down.

A test should cover a watcher of a couple room where one red-side player dances alone on song 10004, whose second step opens the girls' part. Two perfect notes, the second inside the girls' part, should add up to 800 on the red couple score label. That shows the girls' part ran all the way through.